The mouse-driven board tests make every press, release and click name a column count alongside the slot. That count is always 2, because every test that clicks uses a two-piece board. The repeated argument is noise. It also suggests the helper supports other layouts, which no test relies on. I want the helper calls to take just the slot, and the tests to read more plainly. They must still click exactly the same screen points, so their behaviour and assertions stay as they are.

The test-only MouseBoard subclass sets its size to 420 by 420. A private Centre helper computes a point from a slot and a column count as 10 + 400 * slot / cols + 200 / cols on x and 210 on y. Press and Release then build their own MouseEventArgs from Centre's X and a literal 210, so the Y that Centre returns is never used. Every caller passes 2 for the column count. With cols fixed at 2, slot 0 lands at x 110 and slot 1 at x 310, the centres of the two halves inside a 10-pixel margin. The generality exists only on paper, and every call site pays for it with an extra argument.

I could keep Centre and give cols a default value. That would leave half-used arithmetic and a parameter nobody sets. Instead I'll fold the layout into one static helper that builds the left-button MouseEventArgs at x 110 + 200 * slot and y 210. For slots 0 and 1 that gives exactly the same coordinates as before, so the events the Board receives are identical. Press, Release and ClickSlot each take only the slot and call OnMouseDown or OnMouseUp with that event. The trade-off is that the helper now assumes two columns. That matches how Started(2) is used at the click sites, though I should check that Started's layout really puts two pieces side by side. If a test with another piece count ever needs clicks, the helper will need a column count again.

The call sites to update are the drag test that presses slot 0 and releases on slot 1, the click-to-swap test, and the test that clicks the same slot twice to deselect before clicking slot 1. Their assertions stay the same: the "moved 1" and "solved 2" event order, the Moves counts, and the Placed counts. Since the coordinates are unchanged, those tests should pass as they do now, which is what confirms the refactor is behaviour-neutral.